Several methods in the Lanvonor.Instructions code assign a freshly built value to a local variable only to return that variable on the next line. This adds noise and makes the methods longer to read. The wanted outcome is return-directly style throughout, with no change in behaviour.

In this file, the block's ToString builds a formatted string into `result` and then returns it. The connection lookup copies `connectionsIn[parameter]` into `inputs` before returning it. The constant lookup builds a `Constant` from `foundInputVar.Expression` into `constant` and returns that. None of these locals is read again, checked or changed, so each can become a direct return of the expression. The same pattern appears in sibling files: another block ToString with `msg`, the `SizedData` locals `szD` and `sizedData`, and `MakeString` copying `enumValue` into `selectedCase` before switching on it. I'll clean those up at the same time so the style stays consistent.

I am not fixing anything else I come across. For example, `ContainsKey` followed by an indexer could become `TryGetValue`, but that changes the shape of the code and is outside this task. Every format string, argument and null path has to stay exactly as it is. Existing tests of the ToString output and of the lookups that return null should pass unchanged. A useful test would compare the exact formatted string for a block, with and without an instance name.